When several event data sets arrive before any set exists, each queued task simply assigns its set as EventDataSet. A later one then overwrites an earlier one, and that data is lost. Every incoming set should end up in the symbol's data, whatever order arrives.

MergeEventData checks EventDataSet at call time. If a set already exists, it queues a task that merges into it. Otherwise it queues a task that assigns evtData directly. The check runs on the caller's side, not inside the task, so two calls made before any task has run both see null and both queue an assignment. The second task replaces the first set, and its events disappear. Guarding this at the call site with a flag or a lock would not help, because the null test still happens before the task list has run. The check has to move into the task itself.

So in that queued task I test EventDataSet again. If an earlier task has already set it, I merge evtData into it, call NotifyPropertyChanged("EventDataSet") and UpdateLatestValue(). This probably matches what the existing merge branch does, but I need to confirm that. If it is still null, I assign as before. I also need to correct the comment. A test should call MergeEventData twice on an empty instance before the tasks run, then check that the events from both sets are present and that the latest value reflects the merged data.